Two reliability problems in the file loader. First, when the node is torn down, PDFium is destroyed before the PDF converter is cancelled, so a render still running on the thread pool can use a library that no longer exists. Second, if a queued job throws, the caller's task never completes, and the exception escapes through the async-void queue processor. Callers awaiting page loads should see failures or cancellations, and shutdown should not race the renderer.

Right now the teardown path clears `_documentViewerService.FileLoader`, then calls `Pdfium.FPDF_DestroyLibrary()`, and only after that calls `_pdfConverter?.Cancel()`. The existing comment already admits that a render on the thread pool can still be inside PDFium at that moment. The fix is to swap the two calls: cancel the converter first, then destroy the library. I should still check whether `Cancel()` waits for in-flight work or only signals it. If it only signals, a narrower race probably remains, but reordering is the part that belongs in this method.

In the two enqueue helpers, the lambda calls `func()` and then `tcs.TrySetResult`. When `func` throws, the `TaskCompletionSource` is never completed, so awaiting callers hang. The exception also leaves the job and comes out of `ProcessQueue`, which is `async void`, where nothing can observe it. I'll catch inside each job instead. In the sync helper every exception goes to `TrySetException`. In the async helper, `OperationCanceledException` goes to `TrySetCanceled` with its token, so callers see cancellation and not a fault. Everything else goes to `TrySetException`. Catching inside the job, and not in `ProcessQueue`, means each failure reaches the caller that owns it, and the queue keeps draining. The `ProcessQueue` doc comment needs to say this. Tests should check three things: a throwing job faults its task, a cancelled async job ends up canceled, and a later job still runs after an earlier one fails.